The hub search only ever sees the first page of scheduled automations, because the catalog read asks the gateway for cron.list once. It also lets a "not connected" failure surface as a raw transport error. Search should cover every automation across all pages. When the client cannot send a search read, search should report plainly that the client is unavailable, so the UI can show that state instead of a generic failure.

Today ReadSearchCatalogAsync sends one request through SendRequestAsync, with no connection epoch and DefaultTimeoutMs, whatever the method. For cron.list that means we take whatever the gateway returns first and drop the rest. My plan is to special-case cron.list: a shared GatewaySearchProtocol helper drives the pages and merges them into one list. I hand it a per-page delegate and start it from the caller's parameters, or an empty object when there are none. Every other catalog method stays a single read. Both paths use the search-specific catalog timeout rather than DefaultTimeoutMs, so catalog reads have one timeout policy.

The other concern is GatewayRequestNotSentException. I want one private wrapper, SearchRequestAsync, that maps that exception to HubSearchClientUnavailableException and keeps the original as the inner exception. The sessions search path in the other partial will reuse it with its own message timeout, so both share the same unavailable mapping. The wrapper catches only that not-sent case, and timeouts or cancellation pass through unchanged. Tests should check three things: a multi-page cron.list comes back merged, a non-cron method is sent exactly once, and a not-sent failure surfaces as the unavailable exception during a page read as well as a plain read.